There is no way to get the basecamp's full extent in world pixels. Code that needs to frame or clamp to the whole base, such as fitting the camera or checking whether something lies on the map, has to rebuild it from tile positions each time. A single query is wanted that gives this box, and that reports clearly when the basecamp's maps are not ready yet.

The ground map comes from WarcloudApp.mapGroundHelper, and it may still be null before the basecamp's maps exist. So the new helper returns a bool with an out Rect rather than a possibly wrong box: callers must handle the not-ready case, and an empty Rect is no valid answer. The map is an isometric diamond. MapHelper.GetPixelPos gives a tile's pixel position. Tile (0,0) is the top corner, (mapWidth-1, mapHeight-1) the bottom, (0, mapHeight-1) the left and (mapWidth-1, 0) the right. I'm assuming y grows upward, since the top corner has the larger y.

A tile's centre sits half a tile below its pixel position. That means the left and right edges need tileWidthHalf added outward. The lower edge is a full tileHeight below the bottom tile's position. The top edge is the top tile's own position. A test should check a small map with known tile sizes: the rect should be exactly these four bounds, and the result should be false while the ground helper is null. Callers that now compute the extent by hand can probably switch to this helper, but each one still needs a look.